The WhatsApp accounts window only shows the account tabs, with no room beside them for the saved data the sender works with. I want a scrollable white area to the right of the tabs. It should be filled with the full, unfiltered list each time the window loads, and it must not pile up duplicates when the window is opened again. The add and remove account buttons should also go through the same account-handling code the rest of the app now uses, not the older module's numbered helpers.

Today FrmWhatsApp holds TabControl1 (857 by 507) and Panel1 in a client area 858 wide, so there is no space for anything next to the tabs. Button1_Click calls EngagerModule.AddWhatsAppAccount1 and the remove branch of Button2_Click calls EngagerModule.RemoveInstance1 with the selected tab's caption. The code-behind makes the same removal call. Those numbered helpers look like leftovers. Account handling is moving to WhatsAppAccounts, so both buttons and the code-behind should call WhatsAppAccounts.AddWhatsAppAccount and WhatsAppAccounts.RemoveInstance.

For the side area I'm adding Panel2: AutoScroll on, white background, Dock set to Fill, placed at x 857 with a width of 201. The form grows to 1058 wide so the tabs keep their current width. I give Panel2 Dock Fill rather than a fixed right anchor so it takes whatever space the other controls leave. That only works if it is added to Controls first, which makes it lay out last. I still need to check how TabControl1 and Panel1 are docked so that Fill really ends up on the right and doesn't sit underneath the tabs.

In FrmWhatsApp_Load I clear Panel2.Controls before calling BData.ListDataByCategory with an empty category, so reloading can't stack duplicate entries. That routine probably fills Panel2, and I should confirm it targets this form's panel. Removal is still keyed by the tab caption, so captions still need to identify accounts uniquely. A test should check the wider form, that Panel2 appears beside the tabs, that reopening the form doesn't duplicate panel items, and that add and remove reach the new account entry points.